The native std placeholder structs in this project carry names that say nothing about what they stand for. Some are vague, like ItemList, ArrayIterator and Allocator. Others are opaque two-letter names, like bn, cv, em and ou. Anyone reading Module1 signatures or tests cannot tell which container or element type is meant. I want these types named after what they actually hold, such as vectors of SWButton or the character and brick trees. Every caller and test should follow the new names, so the code reads correctly and still builds.

Today the button-list helpers in Module1 take a std.ItemList* plus a std.ArrayIterator*, and Deallocate takes a std.Allocator*. ElementAt, BeginIterator and EndIterator all read SWButton pointers at offsets 12 and 16 of the list, so the list is really a vector of SWButton. The generic names hide that. Other placeholders in the std namespace are worse: bn, cv, em, ep and the rest give no hint at all. I'm renaming them by their use, for example SWButtonVector, SWButtonVectorIterator, SWButtonAllocator, CharacterSyncInfoVector, CharacterTree and BrickTree.

Layouts stay exactly as they are: the same explicit sizes, and the same nested const_iterator with _Ptr and _Myptr. Only the names move. Where two former placeholders had identical shapes, for example the pair of trees with nested const_iterator types, I have to be careful to map each one to the right meaning. I must not simply swap text by position. A mistake there would still compile, because callers cast raw pointers. I could instead keep the old names as aliases with global using directives, but a half-renamed set would keep the confusion alive.

Every use has to follow. That covers the Module1 signatures and the XmlTests Buttons helper and its iterator casts. It also covers EngineTests and SessionTests, which cast to the old particle, resource-map and sync-info names, and any other callers, which still need a look. The tests themselves should keep their behaviour. BeginIterator and EndIterator should still write 77 and the begin or end pointer into the iterator, and both should still throw InvalidParameterException on a reversed list. The only difference is that the tests now spell out the real types.